Once a customer's masked phone number has been read, it never changes again. If Telefone is later assigned a new value, MaskedTelefone still shows the old number. The masked value should always follow the current Telefone, so screens and records do not display a stale phone number.

Right now the Telefone setter stores the value raw into _Telefone. It does no digit filtering, raises no change notification, and leaves _MaskedTelefone alone. The MaskedTelefone getter builds its value lazily only when _MaskedTelefone is null, trimming and keeping digits from _Telefone, and then caches it. So the first read freezes the mask, and every later assignment to Telefone is ignored. The fix is to have the setter null out _MaskedTelefone so the getter rebuilds it on the next read. Dropping the cache entirely would also work. Invalidating keeps the lazy behaviour and costs nothing, so I prefer it.

Setting Telefone to null still works, because the getter handles a null _Telefone through its "" fallback. The comments on both members need updating so they stop describing the stale behaviour. Change notification stays as it is, so any binding probably still needs a look. A test should read MaskedTelefone, assign a new Telefone, and check that the mask reflects the new digits. It should also cover assigning null.